Two test files each have their own helper for launching the example game as a separate process, and the two have drifted apart. One uses DOTNET_HOST_PATH and a one-minute limit. The other always runs plain "dotnet", does not set the working directory, and returns -1 on timeout instead of failing. The tests should share one consistent way to run the example. The config test should also check that a changed roar key survives a restart.

Today the self-test file has a private RunGame. It runs example.dll through DOTNET_HOST_PATH (falling back to dotnet), sets the working directory to the test output folder, strips every BEARRIDING_SELFTEST* variable, sets BEARRIDING_SELFTEST to the output folder, and fails the test after 60 seconds. The config test has its own RunExample. It always calls plain dotnet, strips the same variables without setting one, reads stdout synchronously, waits 180 seconds, and on timeout returns -1 with "(timed out)" appended to the output. Two copies invite this kind of drift, so I want one public helper on GameFixture, where the other shared test plumbing lives.

The helper takes the self-test folder as its first argument, and null means no self-test. It always removes the inherited BEARRIDING_SELFTEST* variables, so neither caller picks up JOIN, WORLD or scene flags from its environment, and it sets BEARRIDING_SELFTEST only when a folder is given. Both stdout and stderr are read asynchronously, which avoids a deadlock when one pipe fills. I take the longer 180-second limit, since a batchmode game start is slower than the self-test run. A hang fails the test with a message instead of returning -1, which also changes the config test's old timeout path. Both callers switch to the helper and drop their System.Diagnostics imports. While touching the config test, I also rewrite RoarKey to "LeftShift + G" and assert that the reloaded cfg keeps it under "9 - Client".